The main-window code in the MainLogin namespace does not build. This file imports namespaces that do not resolve (DotNet.Magic.Core, Docks, Common, and SOLRIFEN.Common.PlugInInterface.Function.Search), and it cannot see the encoding helper nested in frm_MainSimplify. The project needs to compile again so the main window can be built and run.

This file pulls in three DotNet.Magic namespaces and SOLRIFEN.Common.PlugInInterface.Function.Search. None of them resolves in the project as it stands. The docking library referenced elsewhere lives under Crownwood.DotNetMagic, so these imports probably just block compilation and give the file nothing it uses. The file probably also calls EncodingType.GetType to pick the encoding when reading text. That type is nested inside frm_MainSimplify, so it cannot be used by its short name without a qualifier or an alias.

I'll drop the four dead using directives. I'll also add a using alias that maps EncodingType to SOLRIFEN.MainLogin.frm_MainSimplify.EncodingType, the same alias the sibling files in MainLogin get. An alias is better than qualifying every call, because call sites stay untouched and the files stay consistent. I still need to check that nothing in this file relies on the removed namespaces, for example a type from the Search plugin namespace. The test that matters is a clean build of the MainLogin project.